Folder operations that act on one specific folder, such as renaming it, have no way to first read the list's folders at every depth. This matters when the target sits below the top level. Folder plans need a step that loads all folders of the list, and optionally each folder's list item, so later steps can pick the right folder by its url.

Right now this class of folder plan commands only builds commands from a function and the plan context, and none of them reads the list's folders. A rename command elsewhere is meant to find its folder among PlanData.Folders by url, so something earlier in the plan has to fill that. I'm adding a static builder that wraps ListFunctions.GetAllFoldersAllLevelsDeep in a RunResultQuery of a List of Folder. It follows the same SPClientCommand pattern as the rest. I'll still need to confirm that the list function really stores its result into PlanData.Folders.

Whether each folder's list item is loaded is passed through plan data as LoadFolderItems, set from an optional loadFolderItems that defaults to false, the same way other commands put their inputs into plan data. Plan data is shared across the plan, so a later call overwrites the flag. A test should check that the flag is set, including the default false, and that the command's isTerminal matches the argument.